The form test driver cannot yet support the new frmMain tests. When a file dialog's name box remembers an earlier path that differs only in case, it hands back that path instead of the one asked for. An answer that opens a further dialog also leaves that dialog unanswered. Both need fixing so tests choose exact paths and chain dialogs without hanging.

Today Choose finds the first drop-down ComboBox in the file dialog, sets its Text to the requested path and clicks the AcceptButton. The box keeps items from earlier choices, and its matching probably picks a stored item when the new text differs only in case. That is likely why Ready now takes a log name. I clear Items before setting Text, which empties the history for that dialog only. The loop that answers dialogs calls the dequeued answer straight away, inside the same tick. If that answer opens another dialog, for example Start pressing OK on the safety instructions and then getting the result box, the new dialog opens while the answer is still running inside the loop, so it misses its own answer.

I post the answer with dialog.BeginInvoke so it runs after this tick, and the next pass can match the new dialog to the next queued answer. Dialogs nobody expected still get Close right away. A test should pick a log path that differs only in case from one picked earlier and check the exact path is used. Another should check that Start with two queued Press("OK") answers ends with the result message.